OrderFundRaisingDetail no longer builds cleanly. Its three collection lookups refer to NamespaceEnum by its bare name, and within this class that name probably no longer resolves, or resolves ambiguously, to the enumeration the collection factory expects. The lookups are for the tribute acknowledgement letters, the GL account check and the single order-line fetch. Sibling order classes are being brought into line with the same enumerations, and this class should compile alongside them. Behaviour must not change: each lookup should still ask for the same namespace and collection name and return the same results as before.

Three places in this class ask the base object for a collection by namespace and name. The TributeDonationContactAcknowledgementLetter getter reads ApplicationInfo / "ApplicationStandardLetters" through GetCollectionReadOnly. IsAccountValid reads GeneralLedgerInfo / "GLAccountMasters". GetOrderDetail reads OrderInfo / "OrderDetails". All three write the first argument as an unqualified NamespaceEnum member. Other order classes now qualify BusinessObjectState and Subsystems through Enumerations, so the shared enumerations are probably meant to be reached through that container. Here the bare NamespaceEnum probably fails to bind, or binds to something else, given this file's imports. I still need to check which.

The smallest fix is to write Enumerations.NamespaceEnum at each of the three call sites. I could add an Imports line at the top of the file instead. But that would pull every member of Enumerations into scope, and that could create new name clashes elsewhere in a large class. It would also differ from how the sibling files handle the same problem, since they qualify inline. One related file moves from the generic GetCollection(Of T) with a CollectionEnum to the non-generic overload with CollectionName. I am not copying that. This class already uses the non-generic call with string names and a CType, and switching overloads would widen the change for no gain.

Nothing else about the calls changes. The member names stay the same, and so do the string collection names and the casts to IApplicationStandardLetters, IGLAccountMasters and IOrderDetails. The letter fill still takes the letter id with the order detail's OrganizationId and OrganizationUnitId. The account check still filters on Account and ActiveFlag "Y". GetOrderDetail still returns Nothing unless exactly one line matches. I should search the rest of this file for any other bare NamespaceEnum or similar enumeration reference, because those would fail the same way.

The first test is a clean build. Beyond that, tests should pin down three things. The acknowledgement letter resolves and caches when a match exists, and is retried on the next read when none exists. IsAccountValid accepts an active account and rejects an inactive or unknown one. GetOrderDetail returns the line for a unique order/line pair and Nothing otherwise.